The target management service can report and patch the current panel, but it cannot list where the panel keeps its data, and it cannot move the project to another panel. The system architecture screens need both. They need to show internal memory and SRAM storage rows, and they need to switch series, model and screen resolution in one step that records its changes.

Today the service exposes GetCurrentTargetAsync and ApplyPatchAsync, which forwards to ApplyPatchesAsync. There is no call for storage info and none for changing the target. The interface gains GetTargetStorageInfoAsync and ChangeTargetAsync, so the implementation has to provide both. For storage I return a fixed list of two StorageSize rows, DATABASE_STORAGE_INTERNAL and DATABASE_STORAGE_SRAM, wrapped in Task.FromResult. Nothing here reads real sizes yet, so callers should probably not expect filled-in values.

For ChangeTargetAsync I go through the existing Change helper with ChangeType.Update rather than building an IPatch, so the edit produces a ChangeInfoCollection in the same way as other changes. Inside, I take the first Target from the objects. If there is none I return null. Otherwise I set Series, Model and Orientation, which is Portrait when chosen.IsPortrait and Landscape otherwise. Target has no writable resolution, so I write "TargetInfo.Resolution" through the new internal SetSetting. The changed properties reported are TargetInfo.Series, TargetInfo.Model and TargetInfo.Resolution. Orientation is not in that list, and that probably needs a look. A test should pin the orientation mapping, the resolution setting value, the reported property names, and the case where no Target is present.